This designer no longer compiles against the updated shared libraries. The phase manager's label sync and the view/scene enumeration used in the scene rebuild have changed shape, so these call sites break the build. The refresh path (labels, keynotes, bridge tags, phase labels, then scene repopulation) should build again and behave as it did before.

The refresh routine syncs room labels, keynotes, bridge tags and phase labels, then clears the scene. It then gathers visible entities with GetAllVisibileEnts, passing a flag that is true when the active view is anything other than ViewModifier.Views.Plan. Both PhaseManager.SyncLabels(DesignerID) and ViewModifier.Views.Plan no longer match the library: SyncLabels now takes a second argument, and the view enum has become ViewModifier.Scenes with Default probably standing where Plan stood. Sibling code is being fixed the same way, with renamed Layer.Modes values, SidePanelTypes members and constructor signatures.

I'll pass null as the new SyncLabels argument, on the guess that null means "no narrowing" and keeps the old sync-everything behaviour. I still need to check that in PhaseManager. I'll compare ActiveView against Scenes.Default, but I want to confirm it really means the plan view. If it doesn't, the flag to GetAllVisibileEnts flips and the wrong entities get drawn. While I'm in the selection handler I'll also turn the LabeledLine cast-and-null-check into a type pattern, which behaves the same. A test should check that the plan/default view still takes the plan branch and that phase labels still sync for the designer.